Test setups that fake a query returning one column with one row have to spell out `Answer.Rows(Data.Table(name, Data.Row(value)))` every time. That is noisy and hides what each stub returns. The DAL test suites should be able to state a single-value row answer in a short, uniform form.

Across the DAL tests, many stubbed queries and procedures return a table with exactly one named column and one row. Examples are the `RedeployCodeList` result in the `OrderRedeployDAL` test, `orderCount`, `FormCode` and `BatchID`. Each one is written as `Answer.Rows(Data.Table("col", Data.Row(value)))`. The repetition buries the one interesting fact, the column name and value. I want a `Data.One(column, value)` helper that builds that same answer, so the lambdas read `call => Data.One("RedeployCodeList", "A1,B2")`.

The helper has to produce exactly what the long form produced, so no test's expectations move. That includes the case where the value is null, which the `sum` stub in the order tests passes. It must also work for both `Server.Query` and `Server.Procedure` stubs. I will only replace the single-column, single-row cases. Multi-column tables, multi-row tables and empty tables stay on `Answer.Rows(Data.Table(...))`. The existing tests passing unchanged is the check that it behaves the same.